The fake dialog service used by the tests only records which dialog opened and returns a canned result. Tests cannot act as the user inside a dialog, for example filling in or picking values, before it closes. Tests of flows that depend on what the user enters in a child dialog need this.

Today the fake's ShowDialog adds the key and state to Opened. It then returns the next queued value from Results, or true when that queue is empty. The state object passed to the dialog, probably its view model, is never touched. So a test sees a dialog "accepted" with whatever defaults it started with. Catalogue tests that open child dialogs will need to set values inside those dialogs. Examples are a pricing level or a barcode.

I'll add a second queue of per-dialog actions, each taking the state object. ShowDialog dequeues one when any remain and runs it before it returns the result. When the queue is empty nothing happens, which keeps existing tests unchanged. The actions must run before the result is returned, because the caller reads the state after ShowDialog returns. Keeping the actions in a queue beside Results matches the ordering tests already rely on. Reset must clear the new queue too, or a leftover action could leak into a later test. A test should confirm that an action mutates the state the caller sees, and that dialogs with no action queued behave as they do now.